The CAD command entry points (StdCheck, LawCheck, WebSiteCheck and keyword search) call helpers through unreadable class and method names, so nobody can tell what each command does or maintain it safely. Route these commands through clearly named helpers for opening the host check, the law check and web pages, with no change in behaviour.

Right now each command method calls a static on RRybP6WXHCuQoxgPRkW.tqbTl5Wvai2DChVYNNd, and the method names carry no meaning. From the comments and arguments I can infer intent. StdCheck opens the standard check. LawCheck opens the regulation check. WebSiteCheck and the keyword search pass a URL: either LorrazoGlobal.AppSettings.Site, or ServerPath plus "/iframe/search?t=menu&token=" and the escaped text. I'm pointing these at a readable MiniprogramEx class with OpenCheckHosts, OpenCheckLaw and OpenWeb. The initialization code that calls the about-text updater moves to UpdateAboutText at the same time. Renaming at the call sites alone would not help, because the helper class itself has to exist under the new name.

The arguments stay exactly as they are, including the Uri.EscapeDataString call and the early return when the search text is empty. That means URLs and guard behaviour don't change. I still need to check that every other caller of the old helpers is moved over, so that no reference to the unreadable type is left behind. A test, or at least a manual run of each command, should confirm that StdCheck, LawCheck and WebSiteCheck open the same targets as before, and that the search URL is built with the escaped token.